The print and layout tests sometimes hang on Mono. A file dialog opened during a test never closes, and the run stalls. The files the tests write into their temporary folder seem to trigger it, especially the PNG preview and picture files. The tests should finish reliably on Mono, and they must still check that the printed form and its preview show the record's values.

The form-print test writes the preview page as a PNG into the run's temp folder. It renders the printed PDF with pdftoppm using -png and hands that .png to tesseract. The layout tests also save small 8×8 bitmaps as .png there. On Mono, file dialogs make thumbnails of .png, .jpg, .gif and .tif files on a separate thread, and that thread can deadlock with the dialog closing. Any of those files in the folder is therefore a hazard, and this test shares the folder with the layout tests. Changing the dialog or Mono is not an option, so the simplest fix is to keep those extensions out of the folder.

In this test I'll save the preview image with ImageFormat.Bmp under a .bmp name. I'll drop -png from the pdftoppm call so it writes its default PPM, and point tesseract at sPage & ".ppm". Tesseract should read both BMP and PPM, and the OCR assertions stay the same: "Apple" appears in both outputs, and "Update Record" is absent from the preview. The layout tests' picture files should become .bmp the same way. I'll also document the rule on NewPath so later tests don't bring back a .png.